Several identifiers and one comment are misleading: a variable named `zwave_index` holds a generic per-node index rather than anything Z-Wave-specific, and the `id_lock` comment's account of what it guards needs to match the code. Clearer names and accurate comments would make the code easier to maintain.

In the loop that writes the mapping file, each key's value in `m_mapping` is masked with 0xffff into `zwave_index`. The high part is masked with 0xffff0000 into `cat_type`. The low 16 bits are just the node's index within its category, and nothing there is Z-Wave-specific, so I'm renaming it to `index`. Each written line stays key, mapping value, index, the category in hex, and the node's `FullName`, separated by pipes, so the file format doesn't change. A test only needs to confirm the output is byte-for-byte identical. The same cleanup covers the `mayor`/`major` and `intance`/`instance` typos and `table_a`/`table_b`, which become `folders` and `parents`, all with no behaviour change.

The `id_lock` comment says it guards allocation and that the lookup before the lock reads the map without holding it. I'm rewording it to say it guards both lookup and allocation. Before I do, I need to check that every read of `m_mapping` on the lookup path actually takes `id_lock`, so the comment describes what the code really does.